The SSL-over-TCP channel in POSLinkCommon no longer builds against the current library layout. It still names its connect, send and receive result codes through POSLinkCore, and it calls the logger as a bare Log. The other channels and the rest of the library have moved on from both. This one channel should compile in the new layout and still work exactly as it does now: the same result code at every exit point, and the same masked or raw log lines at the same moments. Without it, the library that the new tests exercise cannot be built.

Every override in this class that returns a code spells it in full through POSLinkCore. That covers Connect, ConnectJson, Send, SendJson, Receive and ReceiveJson, with their ConnectErrorCode, SendErrorCode and ReceiveErrorCode results. Every diagnostic but one Console.WriteLine in Connect goes through the static Log: WriteLog for exceptions and an unexpected JSON header, ConvertMessage for frames, and ConvertMessageJson for JSON payloads. The class already reaches into Common for CreateLrc, so Common is clearly in scope here.

The error-code enums now probably sit where this namespace can see them directly, and the logger is reached through Common.Log rather than as a free-standing Log. The class can no longer resolve POSLinkCore.ConnectErrorCode and its siblings. Until it does, the assembly will not compile. The overrides must also match the base channel's abstract signatures, which probably already use the short names.

I could add a using alias named POSLinkCore so the old qualified names keep resolving, and leave the bodies alone. That keeps a name for something that no longer exists and hides where the codes really live. I would rather write the plain type names, since they resolve through the enclosing POSLinkCommon namespace, and route the logging calls through Common.Log. The enum arguments stay as they are: Log.LogTypeEnum.ERROR and Log.ConvertMessageTypeEnum.Send and Receive are type references, not calls. Whether Common.Log is a nested type or a member that hands back the logger still needs a look. Either way, Log.LogTypeEnum must keep resolving on its own, without a clash between the two names.

The edit must not change behaviour, so I need to preserve every exit and keep member names identical. Send still returns ConnectError on a dead client and SendDataError when the write throws. It returns ReceiveAckTimeout only on the last of its three tries, and ReceiveAckError for a negative read or an unexpected byte that is neither 0x00 nor 0x15. Receive still checks the LRC over the bytes between STX and the final check byte and returns LrcError on a mismatch. It returns Ok early for an A35 reply without sending the 0x06 ACK. The masked-data logging on Send and Receive must keep writing the "<Masked Data>" placeholder, not the real payload. ReceiveJson must still log and return ReceiveDataError when the header is unexpected, and skip the ACK for ReportStatus replies. In ReceiveEot and the cancel paths, only the logger reference moves.

Any other classes that still say POSLinkCore or call the bare Log need the same treatment. That probably includes the plain TCP, serial, HTTP and other transport channels and the base channel class. I should search the project for both rather than trust the compiler to stop at the first error. Whatever maps these channel codes to the internal and public execution results should also keep receiving the same enum members.

The first check is that the assembly builds. For behaviour, a test could feed this channel's framing logic a reply with a bad check byte and expect LrcError. It could also confirm that a Receive LrcError still surfaces as the public LrcError code once it is mapped, so this edit does not blur that mapping. If a stream can be substituted, a test could assert that an A35 reply gets no ACK written back.